The city scene built at startup creates a building object for each CitySpace land, but the names it gives them don't match what quest code (AjustQuest.FindInWorld) searches for. Quests that point at a building therefore can't find it. The generated objects should carry the names the lookup expects.

At the moment the scene builder loops over every row of ExlDataMgr.CitySpace. For each row it reads the ID field and adds a CityBuildingMgr child under the city object, names it "Land" plus that ID, and sets its ID to the land. The objects themselves are fine: CityMainManager later starts each one with its land's info. The name is the problem. The quest code looks buildings up by name, and I believe AjustQuest.FindInWorld expects "Building" followed by the land number, so a "Land" name never matches.

I could teach the lookup to accept both forms. But the builder is the odd one out, so I'll rename the children to "Building" + land and keep the ID assignment as it is. I'll also update the comment so the next person knows why the name matters. It's still worth grepping for any other code that searches for "Land" + id, because a rename would break it. A test should build the city, then check that every CitySpace ID resolves to a CityBuildingMgr named "Building<id>" whose ID equals that land.